A character sliding on a wall currently always drops off when the left stick is pushed away from the wall past the threshold. Some characters or configurations should stay on the wall regardless of stick input, so designers need a way to turn off leaving the wall by stick movement.

In the wall-slide logic, each side has a branch: if the brake condition holds, the fall speed becomes BrakeFallSpeed. Otherwise, if CurrentLeftStickX is at least StickValueToLeaveWall, or at most its negative on the other side, byPassCondition is set true, which probably lets the entity leave the wall. That stick check runs unconditionally, so there is no way to disable it. I'll gate both branches with a boolean LeaveWallWithStickMove, placed before the stick comparison. I prefer this to forcing StickValueToLeaveWall out of range, because that hides intent and relies on stick limits.

The brake branch comes first and stays untouched on both sides. The new field still needs a declaration and a default. It probably should default to true so existing assets keep their behaviour, though how it's declared still needs checking. Tests should confirm that with the flag off, a full stick push on either side never sets byPassCondition, and with it on, behaviour matches today's.